Rolling back this migration currently loses every row in the SynchronizationTasks table, because the down step drops the table and recreates it empty. Reverting a schema change on a database that is already in use should not throw away synchronization task history. The rollback should restore the previous table shape and keep the existing rows and their Id values.

Right now the Down method calls DropTable on SynchronizationTasks and then CreateTable with the old column set. That gives the right schema but an empty table, so any downgrade of a live database destroys its data. The table is probably rebuilt rather than altered column by column because the provider (the quoted identifiers suggest SQLite) cannot alter or drop columns in place. A rebuild is needed, but the data has to survive it.

I'll follow the usual rebuild sequence. First I create the old-shape table under a temporary name, ef_temp_SynchronizationTasks, keeping the existing column definitions and foreign keys. Then I copy rows across with a raw SQL INSERT ... SELECT that lists the columns explicitly, including Id, so existing keys and the FK references to them are kept. After that I drop the original and rename the temporary table to SynchronizationTasks. Each column in the copy list has to exist in the current table and also be valid in the old shape, so I still need to check that list against Up. Up's changes may also need the same treatment. A test should run the migration up, seed rows, run it down, and check that the row count, the Ids and the values are unchanged.